In the PlayerCharacter input handling, the absolute-value axis locals are named mHorizontal and mVertical. The "m" prefix reads like a member-field marker, which is misleading for locals. They should get descriptive names so the direction-choosing logic reads clearly, with behaviour unchanged.

The input code reads Input.GetAxis for "Horizontal" and "Vertical" and takes Mathf.Abs of each into mHorizontal and mVertical. If either is above zero, it compares them: horizontal wins only when strictly greater, so a tie goes to vertical, as the comment says. The names are the only problem. The "m" prefix suggests member fields, and the names don't say these are magnitudes. I'll rename them to horizontalStrength and verticalStrength. "Strength" matches the comment's "stronger axis wins" wording and keeps them distinct from the signed horizontalValue and verticalValue they come from.

This is a pure rename. The strict > comparison, the zero check and the confusion branch stay as they are, so the tie-to-vertical rule still holds. I need to catch every use inside the method, including any later in the confusion branches that I haven't read yet, and the compiler will flag any I miss. A quick manual check of a 0.3/0.3 input still going up or down is enough. The related door-callback rename in FunnyMiner is independent.